In the C# binding for the coremedia ISO boxes, EditListBox is effectively read-only. Its Entries property and the MediaRate, MediaTime and SegmentDuration properties of EditListBox.Entry can be read but not assigned, so you cannot build or edit an edit list from C#. Entry also has no callable GetContent(ByteBuffer), even though the Java class has one and the binding's callback code already expects it. Assigning these properties and calling GetContent should reach the Java setters and method, so edit lists can be authored and serialized from managed code.

Right now every one of these members on EditListBox and its nested Entry has only a get accessor. Each getter lazily resolves a JNI method ID into a static field and then branches on whether GetType() equals ThresholdType. It calls JNIEnv.Call*Method directly for the exact bound type, and uses CallNonvirtual*Method against ThresholdClass for managed subclasses. The Java side has setEntries(List), setMediaRate(double), setMediaTime(long) and setSegmentDuration(long), but nothing on the C# side calls them. Entry already has a native callback that turns the JNI arguments into objects and calls __this.GetContent(p0). The managed virtual GetContent(ByteBuffer) it needs is missing, which probably keeps that part of the class from compiling or working.

The fix that fits the code is to add set accessors to the existing properties rather than separate SetX methods. The getters are already properties registered with [Register] on the accessor. Putting a [Register("setX", sig, "GetSetXHandler")] on each set accessor keeps the Java-bean pair together and lets managed subclasses override through the matching handler. Each setter works like the getters: it caches id_setX_* against class_ref and takes the same ThresholdType branch. For the non-virtual path it resolves the method ID on ThresholdClass on every call, the same way the getters do. GetContent follows the same shape as a public virtual unsafe void method, so managed subclasses can override it and the existing callback dispatches into it.

For the primitive setters, the JValue overloads need to match the JNI signatures. MediaRate passes a double for "(D)V", and MediaTime and SegmentDuration pass longs for "(J)V". If an overload resolved to the wrong width, the call would pass garbage. For Entries, the value is a managed list, so I convert it with JavaList<EditListBox.Entry>.ToLocalJniHandle before passing the handle. The getter already goes the other way with FromJniHandle. I still need to check what ToLocalJniHandle does when value is null, and whether the handle should be released after the call.

Several supporting pieces have to be in place, and I still need to confirm each one. The static IntPtr fields id_setEntries_Ljava_util_List_, id_setMediaRate_D, id_setMediaTime_J, id_setSegmentDuration_J and id_getContent_Ljava_nio_ByteBuffer_ must be declared. The handler methods named in the Register attributes need to exist along with their n_ callbacks, or Java overrides of the setters will fail to register. The same gap shows up in sibling box bindings, such as ItemLocationBox, ProgressiveDownloadInformationBox and SampleDependencyTypeBox, which are missing setters in the same way. Those should get the identical treatment so the package is consistent.

I'm not changing the getters. The ThresholdType branching stays exactly as it is, so existing read paths behave the same. The only new behaviour is the ability to write, plus the GetContent entry point.

Tests should cover round trips. For an Entry, assign MediaRate, MediaTime and SegmentDuration, then read each back and check the values, including a fractional rate and a large long for the time fields. For the box, assign Entries from a managed list of entries and confirm that the count and element values come back through the getter. GetContent should write bytes into a ByteBuffer with enough capacity, and its position should advance. One more test should subclass Entry in C# and check that the setters still reach Java through the nonvirtual path.